The static field that holds the key used to encrypt and decrypt the stored FTP and mail passwords has a jokey, misleading name that reads as a remark rather than a description. Anyone maintaining the config load and save code has to puzzle over it, and it looks unprofessional in a class that deals with credentials. I'd like the field renamed to something that plainly says what it is, matching the PasswordKey setting it is read from. Behaviour must not change: existing Config.xml files must still load and save exactly as they do now.

Right now the class reads the PasswordKey entry from AppSettings into a private static readonly string field with a long joke name. That field is passed as the key to Encryption.Decrypt when the FTP password and the email password are read from the XML. It is also passed to Encryption.Encrypt when both are written back, and only if the value is non-empty. The name says nothing about the field's purpose, and the doc comment above it already calls it the key taken from the PasswordKey setting.

The fix is a pure rename. I'll call the field PasswordKey so it matches the AppSettings key it comes from and the wording of its doc comment. I considered a longer name such as EncryptionKey, but tying it to the config setting name makes the link obvious to whoever edits AutoFtp.exe.config. The field is private, so every use is in this class: the FTP password decrypt, the email password decrypt, the FTP password encrypt, and the inline encrypt for EmailPassword. All four need updating. No other file should refer to it, though the build will confirm that.

Nothing about the value or how it is used changes. The string passed to Decrypt and Encrypt is the same AppSettings lookup, so stored passwords still decrypt with the same key. The empty-value guards stay as they are. Empty stored FTP password text skips decryption, and an empty password writes an empty element. The try/catch blocks around both decrypts keep their current fallback handling. Because the field is static and private, there is no serialization or reflection risk from renaming it, as far as I can tell, although a quick search for the old name elsewhere, such as in scripts or docs, is worth doing.

For tests, the meaningful check is a round trip. Save a configuration with non-empty FTP and email passwords, load it back, and assert both passwords match. Also check that a Config.xml written before the rename still loads with the correct passwords, which shows the key is unchanged. Empty passwords should still save as empty elements and load as empty.